The code that builds the VARCHAR `LET` statement in the SSIS File System Task translator refers to assignment-operator and type-alias members by names the SQL builder no longer uses. The translator has to compile against the updated API and still emit the same typed `LET` declaration.

`CreateVarcharLet` builds a `LET name VARCHAR := value` statement. It uses `AssignOperators.EqualAssign` and the lowercase `SqlTypeAlias.varchar`. Other callers already use, or are moving to, `AssignOperators.Equal` and PascalCase aliases like `SqlTypeAlias.Varchar`, `Boolean` and `String`. Those callers include the for-each assignment utils, the orchestrator variable wrapper, the on-error handler wrapper and the variable code generation helper. So this helper probably no longer compiles. I can't keep a local alias or shim for the old names, because the builder is the one source of these enums. Using the canonical members keeps every caller consistent.

The fix is small: swap to `Equal` and `Varchar`. The `NameList(new[] { ... })` call already passes an array, so it needs no change here. The other files also rename the named arguments (`assignment:`, `assignExpression:`) and move to explicit `SqlName[]` arrays. This helper passes arguments by position, so it doesn't need those. A test should pin down that the generated text is still a VARCHAR-typed `LET` with `:=` followed by the value, so the operator mapping didn't change the output.